The clear-check in GamePlayManager compares tile types against bare numbers 1 to 5, so nobody can tell which colour each number means, and the same magic numbers recur in several other managers. Express these checks in terms of tile colours without changing gameplay results.

Right now the loop over tiletypes sets a flag in isTileTypeClearCheck for each distinct colour present, matching tileType against the literals 1 through 5 for slots 0 through 4. Values outside 1 to 5 set no flag. The logic is correct, but the numbers carry no meaning. Going by the slot order, 1 is red, 2 black, 3 yellow, 4 blue and 5 green. I want to compare against the colour enum cast to int, because tileType stays an int field. Changing its type would spread much further.

The enum values must equal 1 to 5 exactly, with no zero-based shift, so I need to check its declaration. The same literal loops also live in User_MapToolGamePlay, TutorialManager, e_MultiGamePlayManager, Dev_MapToolManager and User_MapToolManager, and they should change together. A test should confirm that each colour still raises only its own flag and that the counts stay the same.